When every module already reports the target firmware version, the prompt offers a re-flash. Accepting it does nothing useful: the update screen shows an error saying it cannot determine which modules to update. Choosing to re-flash the same version should reinstall the firmware on every enabled module that has firmware. Users need this to recover modules or force a clean install.

In the updating view model's appear handler, `modulesToUpdate` comes straight from `message.ModulesToUpdate`. An empty list falls into the "Cannot determine modules to update" error and stops there. Yet an empty list is exactly what PromptUpdateFirmware sends when it offers the re-flash. The existing comment admits this mismatch. So I'll treat empty as "re-flash everything": build the list from `_firmwareInstaller.ModulesWithFirmware`, keep only those where `IsEnabled` is true, and wrap each in a `FirmwareVersionDetectionResult` with the target `version`. I'm filling the list here instead of changing the prompt, because the prompt's empty-list meaning is already established. I keep the existing empty check after the fallback. If no enabled module has firmware, the error still shows, and that is right in that case.

The `_modulesSource.Edit` block currently reads `message.ModulesToUpdate` directly. It has to use the local `modulesToUpdate` instead, or the UI list would stay empty during a re-flash. I should also check that the install call further down uses the local list and not the message's. A test should send an empty `ModulesToUpdate` to an installer whose only firmware module is enabled. It should assert that `Install` receives exactly that module, with a timeout, since the update runs in the background.